The help popup behaves inconsistently. In the fast-pace scenes, reopening it after flipping pages sometimes lands on the first page instead of the fast-pace help page. The previous and next arrows can also show up when the popup is not meant to allow page flipping, or keep a stale visible or hidden state from an earlier page. The popup should always open on the right page for the scene, and the arrows should match the current page and whether flipping is allowed.

When the popup is set up, the fast-pace default page is chosen only if the scene is FASTPACE_MODE or FASTPACE_SELECTION and m_pageSelection is still 0. Any other value goes to the else branch and resets the selection to 0. So once a player has flipped pages, the next open in a fast-pace scene shows page 0, which is the wrong page. The check on m_pageSelection serves no purpose, so I'll drop it and let the scene alone decide the starting page.

The arrow logic has two faults. On page 0 it hides only the previous button and never sets the next button. On the last page it hides only the next button and never sets the previous one. Whatever state those buttons had before carries over. The middle branch also turns both arrows on unconditionally. I'll set both buttons in every branch. At the ends, the inner button follows m_canFlipPage and the outer one stays hidden. In the middle, both follow m_canFlipPage. I probably still need to check where m_canFlipPage gets set, so that it is valid before this update runs. Tests should cover three things: reopening in a fast-pace scene after flipping lands on FASTPACE_DEFAULT_PAGE; arrows stay hidden when flipping is disabled; and the first, middle and last pages each show the right arrows when flipping is allowed.